Once the first update has ended, opening the love meter does nothing to move toward an ending, so the pre-ending stories never open. When the player opens it, they should be asked which ending they want. A normal ending opens only the route's pre-ending. A happy ending also opens the pre-ending of each boy whose meter is full.

Today the love meter's startup only calls Setup and clears isWaitTime. Nothing reacts when the game sits at M_ENDINGTYPE.STEP_1_UPDATEEND. DataManager already has GetBeforeEndingStory(ishappy), which returns the route's pre-ending and, for a happy ending, the full-meter boys' pre-endings too. The tests show that opening those keys with SetOpenStoryKey and then ending the route's pre-ending moves the game to STEP_2_UPDATE. What is missing is the player's choice of ending. So at startup I show a YESNO popup through AppManager's ShowDefalutPopup, with the love meter icon and text. Yes opens the normal set (ishappy false) and no opens the happy set.

I guard the popup with player.BeforeEndingkey.Count == 0 so it does not come back every time the app opens after a choice is made. I'm assuming BeforeEndingkey gets filled once the pre-endings open, and that still needs a check in DataManager. A test should open the love meter at STEP_1_UPDATEEND, take each answer, and check which pre-ending keys open. It should also check that reopening the app does not ask again.